Pagination gets page positions wrong and can hang. Every page built bumps the page row number, so pages that sit side by side in one row get different rows. A fragment holding a non-section item loops forever. Rows should count per row, and pagination should always finish.

Right now `PageRow += 1` runs in the routine that lays out a page's sections and then calls `AddCurrentPage`. That means it fires once per page. But the outer loop already walks a row of pages by calling `ProcessARowOfPages` and advancing `PageColumn`. So every page in a horizontal row lands on a new row number. The increment belongs where a whole row is done, after the column loop in the outer method. Each page in the same row then shares one `PageRow`, and `PageColumn` tells them apart. I need to check that nothing between the old and new increment sites reads `PageRow` and expects the old value.

Separately, the loop `while (fragment.Items.Any())` takes `FirstOrDefault() as Section` and removes the item only when the cast succeeds. A non-Section first item is never removed, so `Any()` stays true forever. I will always take and remove the first item, then cast it. Non-Section items are still skipped as before, but now they are used up. Tests should cover a fragment mixing Section and non-Section items, checking that it finishes. They should also cover a layout several pages wide, checking that those pages share a row number.